When an AdMob interstitial fails to load, the fallback goes to Chartboost, then Unity Ads. If both of those are also empty, it loops back to AdMob and tries again. The failed ad should be discarded, and the chain should stop once Unity Ads has nothing. Otherwise a total no-fill turns into repeated requests.

Right now CreateAndLoadInterstitial's AdFailedToLoad handler calls ShowChartboost. ShowChartboost tries Chartboost, then Unity Ads, and its final else calls ShowAdmobIntestetial. That builds a fresh interstitial, so when nothing fills, the chain cycles. The handlers also capture the static interstitial field and not the ad that raised the event, so a later ad can be shown or destroyed in its place. A failed ad is never destroyed either. I'll hold each ad in a local and use it in the handlers, destroy it on failure, and set a static admobLoadFailed flag only around the ShowChartboost call. The final else then skips AdMob. This keeps ShowChartboost's signature and still lets direct calls fall through to AdMob. Start should also unsubscribe CacheChartboost before subscribing it, so a repeated Start doesn't add it twice. CacheChartboost probably has to become static for that.

The test extends the fallback case. It resets, sets both InterstitialAd.NoFill and Advertisement.NoFill, and shows. It checks that no ad appears and that a Chartboost interstitial is cached for next time.